The TLS buffer reader used throughout the handshake code exposes its core operations under opaque names like _glA, _WBD, _C8c, _fQf and _o7D. Code that reads handshake records, ServerHello, key exchange parameters and extensions is hard to follow or review because nobody can tell at a glance what each call does. The wanted result is that these common buffer operations carry descriptive names at every call site, with handshake behaviour left exactly as it is now.

In this file the handshake reassembly logic reads the buffer's current position, its backing byte array, a 24-bit length at an offset, a run of bytes that advances the cursor, and the tail from a given offset. Each of these goes through an unclear member name. The logic is easy to misread: the length is taken one byte past messageStart, 4 header bytes are added, and the result decides between a complete message and a partial tail stored in pendingBytes. Clear names are needed before the arithmetic can be checked. So I'm renaming the members on TlsBuffer to GetPosition, GetRawData, GetInt24, ReadBytes and GetBytesFrom. In other files the same pass covers ReadInt16, GetBytes, Skip and Clear. This is a pure rename, with no wrappers and no change to semantics.

The rename has to reach every caller in one step, or the build breaks. That includes the ServerHello and key exchange parsing, extension parsing, and the record reader. I'm leaving the members whose meaning I haven't confirmed, such as _ZOF, _DnD, _c5C, _bjD, _fWE and _EMc, for a later pass rather than guessing. Behaviour must not shift. Tests should pin down three cases: a message split across two records being reassembled through pendingBytes, pendingAppData being combined with new data, and a record holding several complete handshake messages being dispatched in order.